The scene setup gives the leaderboard only ten male profile icons. Avatar picks and leaderboard rows that use a higher male avatar number probably hit an out-of-range sprite, which breaks the profile and leaderboard flows the new online tests go through. The scene needs enough male icons to cover every avatar the game can use.

Right now the scene builder fills `leader.sprProfile_iconM` and `leader.sprProfile_iconF` with ten blank sprites each, named "profile_m" and "profile_f". The leaderboard manager probably indexes the male array by an avatar number chosen in the profile panel or read back from the server for each leaderSlot. If that number can go past nine, any lookup into the ten-entry array fails, and the whole register, sign-in and table flow stops with an error. I plan to raise the male count to 70 and leave the female array at ten. I still need to check in leaderManager, and in the avatar picker, that 70 really is the male range and ten the female one, and not simply make both large.

A test should open the profile, pick an avatar, register, and bring up the tables. It should then assert that `World.NoErrors()` holds and that the rank text shows. The online tests already do this with `picAvatar 4`. A pick near the top of the male range would pin the larger bound down more firmly.